In the print page handler, the orientation flags are named IsPortraitimage and IsPortraitPaper, but each is true when width exceeds height, which means landscape. The names contradict the code and its comment. Rename them so the handler reads correctly, and leave print behaviour unchanged.

The handler computes two booleans, one from image.Width > image.Height and one from e.PageBounds.Width > e.PageBounds.Height. Each is true for a wider-than-tall shape. The comment above them already says so, and its example of a 3000x2000 photo on a 400x600 page shows it. Even so, the variables are called IsPortraitimage and IsPortraitPaper, with an odd lowercase "image". Someone reading "if (IsPortraitPaper) Landscape = true" will think the logic is inverted, and may "fix" it into a real bug. I'll rename them to IsLandscapeImage and IsLandscapePaper. Flipping the comparisons to match the old names would be the wrong fix, because that touches logic that works.

This is a pure rename. The comparisons, the Landscape assignment and the rotate-when-orientations-differ condition all keep their meaning. Both variables look method-local, but I'll still check the rest of the method for any other use of the old names. A test of the existing behaviour should still pass: a landscape image on portrait paper gets rotated, and matching orientations are not.